The screen dump now includes a camera line whose "key: value" text, such as coordinates, is not translatable UI. Because of that, the Korean localization test wrongly flags English letters. The test should check only real UI text and ignore the camera line, so it stays a faithful check for untranslated strings.

The test sends a series of UI commands and takes the screen output. It splits that output into lines and keeps those that contain ": " and do not start with "visible". From each kept line it takes the text after the first ": ". It then asserts that some text contains "인도" and that no text, once color tags, "\n", "CEO" and "Lv." are stripped, still has two or more ASCII letters in a row. The screen output probably now also prints a line starting with "camera", which carries debug or state data rather than localized strings. That line would fail the letter check.

The simplest fix is to exclude lines starting with "camera" the same way "visible" is already excluded, rather than widening the regex strip list, which would weaken the check for real text. The test still has to pin down that the Korean texts are present and that no real UI label slips through untranslated. Any other new diagnostic prefixes in the screen output probably need the same treatment.